On Mono, the download page's "Email Documents" action fails to send the job's documents: sending breaks when the message has no body. When it does send, the attachment is named after the temp file instead of Documents.zip. Recipients should always get a Documents.zip containing every document.

The email action builds a MailMessage with the recipients from txtSend, the configured sender and a UTF-8 body encoding, but never sets Body. It then attaches the zipped documents and sets only ContentDisposition.FileName to "Documents.zip", so recipients see that name whatever the temp file is called. That is enough on .NET. On Mono, SmtpClient cannot send attachments when the body is null. Mono also names the attachment after Attachment.Name rather than the disposition's file name, so the temp file's name leaks through. I set Body to an empty string right where the message is created. I also set attachment.Name to "Documents.zip" next to the disposition name, rather than renaming the temp file.

A test should post an address through the download page's txtSend field and expect the "Email has been sent with documents attached" message. It should also post an invalid address and expect "Invalid email address". Finally it should read the captured mail and check that the part is filename=Documents.zip and that the zip holds Document1.html and Document2.txt.